When the web service is unavailable, the photo gallery opens blank and says nothing, and opening a news item or event can land on an empty page. Refreshing the news feed may also update the filtered list off the main thread, which Xamarin.Forms does not tolerate. Failures should instead be reported to the user with a clear alert, the already-loaded lists should stay intact, and UI-bound state should only change on the main thread.

Today the gallery view model's load continuation returns quietly when the fetch faults or is cancelled. The constructor's continuation then goes on as if the load had succeeded, so the popup shows no photos and no message. It also sets ImgSource off the main thread, where Images may still be null. The publication and event detail loaders either return or fall through on failure, so callers go on to open a page with no data.

I want each failure to throw an exception with a Portuguese message. The gallery's continuation can then show that message through UserDialogs on the main thread, and the detail callers can skip navigation. Setting ImgSource inside the same BeginInvokeOnMainThread block as Paginacao means both read the loaded list. Just logging the failure would leave the user guessing, so I prefer an exception carrying a user-facing message. For the feed, I probably need to marshal the FilteredPublicacoes update onto the main thread in its view model, which still needs a look.

This test file should pin down both points. For the refresh, I hook PropertyChanged and fail if FilteredPublicacoes is raised while Plataforma.Principal.EhAtual is false. For the gallery, I empty ambiente.Dados to simulate the service being down, reopen the image, and wait for "[alerta]  Ocorreu um erro na recuperação das fotos" in Ambiente.Saida(). The gallery still opens empty and must close cleanly. After that, ambiente.Restaurar() has to run so the later restart-and-sync check reads real data again. The calendar and menu tests check the same failure path keeps their lists.